The station's service bindings are written out by hand in several places: the exercise-flow test host, the flow example, the two-station test and example, and probably the real scene. Each place builds its own container and binds the configuration, the simulator modes, the context service, the training manager and the scene's service components. These copies can drift apart from what the station actually binds. The bindings should live in one place the scene uses, with tests and examples running that same setup instead of copying it.

Today the test's Host method keeps a readonly DiContainer field and binds it directly. It binds IConfiguration to a FileConfiguration, which is the shipped one when settings is null and otherwise one built on a temporary file. It then binds ISimulatorModes, IContextService, ITrainingManagerGlobalService and an ICoroutineService taken from a fresh "Services" GameObject. The flow example and the stations test repeat much the same list, and the stations test also injects every MonoBehaviour by hand. None of this checks that the station's real setup resolves.

I'll give the project one MonoInstaller that holds these bindings, with a settingsFile field where empty means the shipped file. It binds the scene's service components, such as CoroutineService, NetworkMessageService and Orchestrator, only when it finds them under its own object. Zenject's MonoInstaller and SceneContext are already the pattern the scene uses, so this is better than a shared static helper that builds a raw container. That helper would still skip the installer path that production runs.

In Host, the container can no longer be created up front. It comes from the SceneContext after Run, so _container stops being readonly and is set afterwards. The Services object has to be a child of the root before the installer runs, so the coroutine service gets found. A null settings value maps to the shipped file, so the null path and the empty-string check must still agree. The temporary file has to outlive Run, because FileConfiguration reads it there, and only then can it be deleted. The imports change as well: Configuration and SimulatorModes drop out and TellaDor comes in. A test should confirm that the context and the training manager resolve through the installer with the given settings, and that the existing flow assertions hold unchanged.